The career printout at the end of a run lists each building placed in France's performance shop with its blueprint, cell, orientation and rank. It does not say which car, if any, sits in that building's dock. Now that a workshop's dock can hold a car that is saved and docked again on the next run, the printout should name the docked car's model. That lets a run show whether the car stuck.

Today the shop part of the summary reads the static performance shop module's buildings keyed by country. It keeps only France's entry and formats each building as "blueprint … at cell (x, z) orientation rank r". The saved building data also carries DockedVehicleModelUID. The new dock test checks this field directly (it expects model 5101 after shop-dock.txt), but the printed summary ignores it. So a human reading the log of a played input file can't see that a car was docked. I'll append " docking model {uid}" to the building's line, but only when the UID isn't Drasario.Core.UniqueId.Invalid. Empty docks, and buildings without a dock at all, then print exactly as before. Older logs and any checks against them stay unchanged.

I'll keep it inside the same interpolated string as a conditional suffix rather than adding a separate line per docked car, because the dock belongs to the building it's in. The file's header comment should mention the docked car too. To pin it down, a run of shop-dock.txt should print the workshop's line ending in "docking model 5101". A run of shop-building.txt alone should print no docking text.